When a project is uploaded and then downloaded again, the downloaded copy shows as out of date. Its last-modified indicator is not green, even though nothing has changed since the upload. A copy fetched after an upload should count as current. Otherwise users are told to re-sync for no reason.

The upload loop reads each file's bytes and passes them to UploadFile with only the web project id and relative path. The service never learns when a file was last changed. The date a download carries therefore probably reflects the upload moment or server-side time rather than the local edit time. The freshness check that colours ProjectLastModifiedDate then sees the local copy and the web version disagree and flags it. The fix I prefer is to send each file's File.GetLastWriteTime along with its content, as an ISO "o" string in a modified query parameter. The service can keep that time for downloads. Fudging the comparison on the client would only hide the mismatch.

The upload call site and the UploadFile signature both change. The service side that stores and returns the time, and any other callers or fakes of UploadFile, still need a look. For the test, I backdate every file in the local folder by an hour so the upload time and the file times clearly differ. Then I upload in one window, download in a fresh window (answering Yes to the prompt), and pin down that the ProjectLastModifiedDate cell ends up green.